The test environment cannot yet create lane transactions the way the lane system does, nor look up what the transfer job queued for upload. The new transaction tests need this: each inserted lane row must produce a fresh gateway transaction id, and a test must be able to fetch the queued upload row for a given lane transaction number, or find that none exists.

Today the test environment offers NewNumber, which builds a long from the current time down to milliseconds, plus Exec, Query and the gateway record helpers. Nothing inserts a row into lanetransactions. The new tests call clsCommon.DataTransfer and then check fasttagtransactionupload, so they need a lane row to start from. The helper's doc comment says the gateway transaction id is made from lane and time. Two inserts within the same second on the same lane would then probably collide, or the second one would be skipped. So I truncate DateTime.Now to whole seconds and keep a static lastLaneTime. If the current second is not later than the last one used, I move forward one second, so each insert gets a distinct time even in fast loops.

PlazaID, LaneID and Fare stay fixed. Payment type, card id, TID, vehicle, manual flag and tag class are parameters, so tests can cover tag, manual and class cases, and the closed-toll test can add entry fields afterwards. The helper returns the LaneTransactionNumber. For the lookup I take a table name, since more than one upload table may be used, and match on HTransactionNumber. It returns the first row, or null when nothing was queued, so a test can assert that something was not transferred.